Re-downloading the world data wipes out every report the user has stored, so their intelligence on villages is lost each time they refresh. Reports are not part of the download. After a redownload, the stored reports should still be there and should survive a reload.

DownloadData rebuilds the world tables from the fresh data, then enables constraints and writes dsWorldData to fileName. Reports do not come from the server, so whatever was in dtReports before the download never reaches the rewritten file, and the next init reads a world without them. My fix is to hold a reference to the current dtReports before the download loop. After EnableConstraits and before WriteXml, I import each of its rows back into the new dtReports. A report whose village no longer exists has to be dropped, because a report without its village breaks VillagesToReports, so I import only rows where Village(id) is not null. I also guard against storedReports being null.

The test removes the file so the download does not prompt, then downloads and adds one report to the village at 488,496. It downloads again and loads a fresh World. It should find exactly one report, with that village's ID and the "Eirik" sender.